The attribute declarations on the authorization enums are noisy. Every `AuthParams` usage on `AuthArchiviAttr`, the VDC member, `AuthUsersAttr` and `AuthRecordsColumn` spells out an explicit `(QueryOperator[])null` for "no operator restriction". The surrounding EDM code has the same redundant casts around nulls, enum values and query-to-string conversions. This makes the declarations hard to scan and hides the few entries that actually restrict operators, such as Anno. I'd like these redundant casts gone. Every attribute must still describe the same name, column, type and operator set, and the build must stay clean.

Today each member of the authorization enums carries an `AuthParams` attribute whose last argument is written as `(QueryOperator[])null`. The four-argument form takes a display name, a column name, a CLR type and the operator list. The three-argument form on `AuthRecordsColumn` takes a column name, a type and the operator list. The cast adds nothing at runtime: the attribute receives a null operator array either way, and the consuming code presumably reads that as "default operators". The only thing that sets the interesting entries apart, like Anno with its range and comparison operators, is that they pass a real array. Among twenty-six identical casts that difference is easy to miss.

The cast was only ever there to pin overload resolution. So the real question before I drop it is whether a bare `null` still resolves to the same `AuthParams` constructor. If the attribute has two constructors of the same arity whose last parameter differs by reference type, the bare literal becomes ambiguous and the compiler will say so. That is a compile-time failure, not a silent behaviour change, which is why I'm comfortable doing this as a mechanical cleanup. I still need to look at the constructor list before I start. If the last parameter is declared `params QueryOperator[]`, a null literal binds in normal form to the array parameter itself and does not produce a one-element array. `QueryOperator` is an enum, so that element reading isn't even possible, and the attribute sees null exactly as before.

I'm not removing the argument altogether, even though an optional parameter or a shorter overload might seem tidier. Whether those exist is something I'd have to check. Changing the arity could also route to a constructor with different defaults for the column or the custom flag. Keeping the positional null keeps every attribute's shape identical and limits the change to punctuation. The VDC member's empty column string stays as it is, along with its comment explaining why it differs.

The same cleanup belongs in the neighbouring EDM code, or the style stays half-applied. That covers `(Type)null` in `QueryCondition.SetColumn` calls, the double `(string)(Data.Query)` conversions, `(object)value` in property setters, and typed nulls passed to constructors like `DbElenco` and `ParamCollection`. Those sites carry more risk than the attributes. Dropping `(Data.Query)` assumes that `QueryCondition` and `QueryExpression` convert to string directly, or through a path that gives the same text. Dropping `(object)` before `SetValue` could let a more specific overload win. Changing `(Any)(Enum)Type` to `(Any)Type` could pick a different user-defined conversion to `Any`. Each of these needs a look at the overloads and conversion operators involved before I trust the shorter form.

On this enum file specifically, the compiler is the main guard. I'll also run a reflection pass over each enum: read `AuthParams` back for every member and confirm that the name, column, type and null operator array match what was declared. This matters most for Anno, whose non-null operator list should come through untouched.

A test should pin down that attribute metadata for `AuthArchiviAttr`, `AuthUsersAttr` and `AuthRecordsColumn`. Each member should report its expected column and type. Every member except the `AuthArchiviAttr` Anno should have a null operator set, and that Anno should keep its explicit operators. For the other files, the filter strings built by the host lookup, `DbElencoFilter`, `SecretUserFilter` and the type-restricted recordset filter should stay byte-for-byte the same before and after. The `ForNoRows` branch needs a separate check, since it is the case most likely to expose a different string conversion.